The test helper that lays out a level places the bike by writing its position directly before the track manager exists, then steps one frame by hand. Tests built on it should instead reach position z the same way the other tests move the bike.

Right now Level(float z) sets bike.transform.position to (0, 0, z) before the repeatTrack manager is even created. It then wires up Bike, Track, camBike, child and vic1 through vic12, and advances the engine once with Engine.Frame(0.02f). So the manager never sees the bike move. The bike is simply already at z when the manager runs for the first time. That is not how the bike gets there during play, and it probably hides behaviour that depends on the bike's movement or its starting point. It also leaves this helper using a different way to move the bike than the tests that drive it.

I'll drop the direct position write and the manual frame. Once every field is set, I'll call the class's Ride helper with (0, 0, z). I expect Ride both moves the bike and steps the engine, so it should cover the frame that was being stepped by hand, but I still need to confirm that. Putting the call after the wiring matters, because the manager must have all its references before the bike moves. A test should pin down that the track layout is correct after Level(z) for a nonzero z.